Across the solution, many places cast values to the type they already have, such as wrapping a center point in a CPPoint2D cast just to read X and Y. These casts add noise and compiler hints. They should go, and the written output must stay exactly the same.

When this command builds the viewport XML, it appends a fresh "origin" element to the primary viewport. It fills the element's x and y attributes by casting centerPoint to the fully qualified TortaTix.Point.CPPoint2D and formatting X and Y with the invariant culture. It then saves the document over the temp copy that the batch key-in reads. The declared type of centerPoint probably already exposes X and Y, so the cast is probably redundant. The same pattern turns up in the lot-plan XML writer, the reports, the azimuth code and elsewhere, so I am cleaning all of those in one sweep.

The one risk is a cast that actually does something. It could be a user-defined conversion, or a derived type could have X or Y members that hide the base ones. In either case, dropping the cast would change which value gets read. I still need to check centerPoint's declared type before removing it. I am not adding a local variable or a helper, because reading the properties directly is simplest. A test should pin the origin attributes for a known center point and compare the x and y strings with today's output. It should also run under a comma-decimal culture to confirm the invariant formatting still holds.